The project reaches the same helpers through several competing names: the game-settings singleton through a capitalised accessor in some places and a lowercase one in others, and the resource loader through a pile of alias methods that all do the same thing. The deck code should use the single agreed accessor and loader, so that the aliases can go away without changing how decks are built or how setup hands are drawn.

Deck currently reads handLimit and initialCardsInHand through GameSettings.Instance, and CreateBaseDeck loads its prefab through ResourcesHelper.LoadTeamPrefab with the team id and "TeamUnit/Deck/Deck". The wider cleanup switches callers to GameSettings.instance and folds ResourcesHelper's alias methods into Load. That leaves Deck using names that are going away, so it has to move with the rest. I am only renaming references. The setup-draw logic stays as it is: on a setup draw, challengeDrawInsurance is still true while n is below handLimit, n is still bumped on every insured draw, even one that returns null, and the loop still stops once the hand holds initialCardsInHand cards.

For the prefab load I want the team-aware overload, Load(teamId, path), and not the plain path overload, because LoadTeamPrefab took a team id and presumably resolved a per-team asset. I still need to check that this overload exists on ResourcesHelper and does the same team lookup LoadTeamPrefab did. I also need to check that GameSettings actually exposes the lowercase member and that no other Deck partial still uses the old names. A test should show that CreateBaseDeck returns a deck with TeamId set for each team. Another should show that a setup draw with a unit already in hand still forces units until the count reaches handLimit, matching the worked example in the comment.